The main window opens with no way to view or edit the settings of a care phone unless a device is connected. It should open with a settings editor for the currently selected care phone already showing as the first tab. Those settings should also be findable through the existing settings search. Startup has to stay responsive even though the editor brings in thousands of settings.

Today the FormMain constructor runs InitializeComponent, builds the DMP server list and DBHandler, runs DMPinit, and then calls SetupGPTsearch. That last call presumably walks the tabControl pages to fill lvControls with searchable settings. Nothing loads application configuration here, so the selected care phone is not known at startup. I need to call AppConfig.Init first in the constructor, before InitializeComponent, so that AppConfig.CarePhones and AppConfig.SelectedCarePhone are ready. Then I build a NyflexGUI for that care phone with no device (passing null) and dock it to fill a new TabPage titled with the care phone's name. I insert that page at index 0 and select it. I keep a reference in a field so other code can reach the editor.

The order matters. The page has to exist before SetupGPTsearch runs, or its settings never get indexed. That is why I add it in the constructor rather than lazily on tab selection. Because the editor adds thousands of items to lvControls, I wrap SetupGPTsearch in BeginUpdate and EndUpdate to avoid a redraw per item. I still need to check that NyflexGUI accepts a null device without throwing. I also need to check what happens if SelectedCarePhone is not a valid key in CarePhones. A test should confirm that the first tab is the editor and that it is selected. It should also confirm that searching for one of its settings finds it.